The order simulator still uses the old time-in-force values. It expires only SimpleGtc orders at a session change, and it checks for fill-or-kill through a name that no longer matches the enum. It should expire day orders when the session changes and keep its fill-or-kill handling. Otherwise simulated order lifetimes differ from what traders expect.

Today, when the session changes, ExpireOrder returns early for every order whose TimeInForce is not SimpleGtc, so SimpleGtc is the only kind that gets expired. The fill path closes an order without a trade when TimeInForce is Fok and QuantityToFill is greater than the single fill amount. The TimeInForce enum now uses Day and FOK, so both comparisons have to move to those members. Day is the kind that should lapse at session end. The FOK case keeps its logic and only changes spelling. I'm also adding using aliases for Exchange, MarketDepth, Trade and WorkingTime that point at the BRARIVIA.Core.Models types. Other namespaces probably also define these names, so the references would be ambiguous without the aliases.

Edge cases: a GTC or other non-day order has to stay active across a session change. A FOK order whose QuantityToFill equals the amount must still fill, because the check is strictly greater-than. I still need to look for any other use of SimpleGtc or Fok in the project. Tests should cover two things: a Day order expires at the session change while a GTC order survives, and a FOK order larger than the available amount is closed with no trade.